Filing a scanned picture through the document stamp form with the "no stamp" option should work even when the company has no stamp set up. It should archive a PDF and note that it was filed without a stamp. Nothing guards this today, so a regression could slip through unnoticed.

`DocStampForm` already takes the database, the employee list, the target employee and the image bytes. It exposes `SetNoStampForTest`, `SaveToArchive`, `SavedToArchive` and a `SuppressMessagesForTest` switch, and it needs no production changes. What is missing is a test showing that the no-stamp path does not quietly depend on a registered company stamp. A fresh `HrDb.New()` probably has no stamp configured. If the form ever insisted on one, it would show a message (suppressed in tests) and skip the save. The user would see nothing filed.

So the test builds a fresh database with one employee. It feeds a PNG from the existing `Png` helper, switches messages off, sets no-stamp and saves. It then asserts four things: `SavedToArchive` is true, exactly one HR document exists for that employee, its note contains "도장 없이", and the stored file under `ContractArchivePage.DocDir` begins with "%PDF". That last check catches a raw image being archived in place of the converted PDF.